The data-access classes in the Db interface layer use inconsistent and unclear local variable names. Some are PascalCase locals such as TableAndColumnNames or EigenschaftFilterVm, some are cryptic abbreviations such as cFName, cfr, doses, text or spalten, and some are leftovers that have nothing to do with the entity, such as weLSEntityList. One method also allocates a list only to overwrite it immediately. This makes the code harder to read and review. I want consistent, descriptive camelCase names for locals across these classes, with the redundant allocation dropped. Nothing the code does should change.

In the item class, the paged select builds its query through NcDBHelper with a page size of 500. It creates an empty List<NcDoOITM> in doList and then replaces it at once with the result of FillDOs(pagedItems, true, false, null). The allocation is dead work, and the extra local adds nothing. Returning the FillDOs result directly reads more honestly and behaves the same, because FillDOs still receives the same arguments.

The filtered item query is where the names hurt most. It reads the user-defined columns through GetCustomFields and builds an aliased column string from them. It collects the alias names into a list called TableAndColumnNames, and its loop variable is called cFName. The two filter loops use EigenschaftFilterVm and ArtikelgruppeFilterVm, which look like types or properties rather than locals. GetCustomFields itself uses cfr for the NcDbColumnReader. My plan is to rename these to tableAndColumnNames, customFieldName, eigenschaftFilter, artikelgruppeFilter and columnReader. Each rename has to cover every use: the aliased column string, the Add into the alias list, the final FillDOs call that passes the alias list, and the GetColumnNames("OITM", "U_") call. A missed use would not compile, so the compiler guards most of this.

I considered fixing the surrounding issues while I am in there. The existing comments note that aliases drop underscores and can collide, and that both filter lists are iterated without a null check. Changing either would alter behaviour, so it belongs in a separate, reviewable change. This pass is about names only. The SQL text must come out exactly as before, including the " WHERE 0=0 " start, the " AND (0=1 " group and the per-group " OR " clauses.

The same cleanup applies to the sibling classes. The OLNG class uses doses for its result list, pDataTable for a local even though the p prefix marks parameters in this codebase, text for a custom field name, and pSQLStatement for a local that shadows the meaning of the parameter of the same name. These become doList, dataTable, customField and sqlStatement. The NCSALESUNIT and NCPROPERTYVALUETRAN classes both carry weLSEntityList, entities, entry, weLSEntity and spalten. Those become entityList, dataTable, row, entity and customField. The DataRow indexer lookups, such as row["NCSALESUNIT.Code"] and the custom field lookup, must keep the same string keys. The null-result path in Select must still return the empty list rather than null. Other generated-looking data classes in the layer probably share these patterns and still need a look so the naming ends up uniform rather than half done.

The edge cases to watch are about not changing anything observable. In OLNG's Select overload that takes custom fields, the renamed sqlStatement must still be built by the same interpolation and passed on together with pCustomFields. In FillDOs, the custom field loop must still add the raw cell value under the same key. In the Update method, the OriginalValues comparison logic should only see renamed locals, with no change to the conditions.

For tests, the useful pins are behavioural and shape-only. The paged item select should return exactly the list FillDOs produces for the page. The filtered query should produce the same SQL string for a given set of property filters and group filters, including the empty-group case. The alias list passed to FillDOs should match the "OITM.<name without underscores>" aliases in that SQL. For the sibling classes, a null DataTable from SQLAbfrageAusfuehren should still yield an empty list, and custom fields should still land in CustomFields under their given names.